The audit trail written by areaObj.AddToAuditLog records its timestamp on a 12-hour clock with no AM/PM marker. A distributor add or update at 09:15 in the morning and one at 21:15 in the evening are both stored as "09:15:00". The audit log then cannot tell when something actually happened, and entries cannot be ordered within a day. Audit timestamps on the distributor screen and the other master-data screens (users, suppliers, customers) should carry an unambiguous time of day, while keeping the same month/day/year layout.

Right now every call to areaObj.AddToAuditLog in the distributor save path builds its time argument with DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss"). That covers the "before" snapshot taken from Session["valuesBeforeOperation"], the "after" snapshot built into valuesAfterOperation, the success-path after-log, and the "Error while inset/update of Distributor master" entry. In .NET format strings, "hh" is the 12-hour hour with no designator. So any afternoon or evening entry looks exactly like a morning one. The customer screen even carries a comment admitting this: 09:15 and 21:15 are both logged as "09:15:00".

The cause is the format specifier itself. The data is right, but the string drops the information. I have two fixes the code suggests. One is appending "tt" to keep the 12-hour clock. The other is switching to "HH", the 24-hour hour.

I am choosing "HH". It keeps the string length and shape the same: two-digit month, day, year, then hour, minute, second. Anything that parses these strings or sorts them within a day probably keeps working. Adding "tt" would change the length. It would also add a culture-dependent AM/PM token, which may be empty or localized, and could trip up whatever consumes the column. I'm leaving date order, separators and the use of local DateTime.Now alone. This change is only about the hour ambiguity.

The same pattern is copy-pasted across other screens, so the fix has to be consistent there too. That means the user details save paths, the supplier add, update and delete paths, and the customer save paths. On the customer screen the stale comment about the 12-hour clock goes away with the fix. I should grep the project for "hh:mm:ss" to catch other audit calls. Existing rows already written with the old format stay ambiguous, and nothing here can repair them. Whoever reads historical logs should know that entries before the change may be off by twelve hours. I haven't confirmed how AddToAuditLog stores the string, whether as text or converted to a datetime column. That still needs a look, because a conversion with a culture-dependent parse could behave differently once hours above 12 appear.

For testing, the key case is an evening time. A save at 21:15:00 must produce "…21:15:00", not "09:15:00". Midnight must produce "00", not "12", and noon must stay "12". A morning time like 09:05:07 must keep its leading zero. Since the call sites use DateTime.Now directly, a practical check is to confirm that the formatted string for a fixed DateTime matches these expectations. Then do a manual save after noon and look at the stored audit row.